The voice control feature gives the host no way to tell whether a voice session is running, and no way to cancel or end one. The host needs to read the session state and to stop a session it started, like other features already allow.

Today the voice control model only carries callbacks such as onSendAudio, a plain Action<string>. It holds nothing about session state and has no commands the host can run. Other models in this set are gaining CommandDelegate members from Crestron.DeviceDrivers.SDK next to their existing Action callbacks. The test calls such a delegate with a command name and arguments and gets a DriverEntityCommandResult back, so that is the shape the host hand-off expects. I use CommandDelegate for cancelSession and endSession rather than another Action, and import that namespace here as the other files do.

I make sessionInProgress a property, defaulting to false, so the host can read its current value through the getter instead of a copy taken at setup. The new delegates stay null until the Setup code for voice control wires them. That Setup code probably needs to register both commands and the state with the owner, and it still needs a look. A test should pin that setting sessionInProgress to true after setup is reflected when the host reads it.